The local helper in the Uninstaller that builds the cmd.exe start info is named `CmIn`, which reads like a typo and hides what it does. It should get a clear, descriptive name. Behaviour must not change, so the self-removal keeps working as it does today.

In the removal routine, once `CanRemove(dir)` passes, a local function `CmIn` builds a `ProcessStartInfo` for cmd.exe. It sets no shell execute, no window, and the temp folder as working directory, so cmd is never sitting inside the folder it deletes. The only caller is the `inner` command, which pings four times and then runs `rmdir /s /q` on the directory. Process.Start is not awaited. The name `CmIn` is opaque. I am renaming it to `CmdInfo` because it returns the start info for a cmd process. This matches the cleanup of other terse names such as `hover2`, `op`, `doc0` and `base_` elsewhere.

This is purely a rename. The local function is scoped to this method, so no other code refers to it. The argument string, the `/d` flag, the ping delay and the try/return-true path all stay exactly as they are. No new test is needed beyond the build. Any existing uninstall test should still pass, because the composed cmd arguments are unchanged.